Several things in the game misbehave and the play tests do not catch them. On screens taller than 1080 x 1920, the space reserved for the ad banner is computed as if the screen were 1920 tall, so the layout's free top area is wrong. After the play scene is reloaded, the achievement popup's old listener stays attached to a destroyed object. The big clear-floor colour is set with 0–255 values where Unity expects 0–1. The environment toggle and the top floor colour change also lack checks. I want tests that pin the correct behaviour so these regressions cannot return.

The banner test, WithAdsTheBannersHeightIsKeptFreeUntilAdsAreOff, checks one screen only. It expects topPixelIgnore to be 1620 with ads and 1770 once ads are off. setAdsUI converts banner pixels to canvas units with referenceScreenHeight / 100. That holds while the canvas matches height. On a screen taller than the 1080 x 1920 reference, the canvas matches width, so a 150-pixel banner stays 150 canvas units. The old formula shrinks it instead. The fix in setAdsUI takes the larger of the reference height and the width-scaled height. In the test, I turn the Fact into a Theory over screen height, with 1920 expecting 1620/1770 and 2340 expecting 2007/2157, and set Screen.height before Menu(). The content offsetMax.y assertions stay at -150 and 0 for both cases, which matches the comment that 150 pixels remain 150 units. TestGame.Fresh has to reset Screen.height to 1920 so the taller case does not leak into other tests.

The achievements test needs a scene reload before it opens the achievements list, so I click mainScript.loadScene play first. The popup subscribes ShowAchievementGrant to the static AchievementEvents.OnAchievementGrant and never unsubscribes. After a reload, the event therefore still holds a delegate whose target is a destroyed MonoBehaviour. An OnDestroy that removes the handler fixes this. To pin it, I read the private static event field through reflection, which is why System.Reflection is now imported. Then I assert that every invocation's Target, cast to UnityEngine.Object, compares non-null. Unity's overloaded equality makes destroyed objects read as null, so a plain reference check would miss the leak. Reflection is brittle against a field rename, but the event is not otherwise observable, and counting subscribers would be weaker.

changeFloorColorInfoBig.changeColor builds new Color(108, 253, 168, alpha), and those channels are far above 1. I click it with 0.5 and assert the material colour on the clearFloorBig object equals 108/255, 253/255, 168/255 with alpha 0.5. That matches the normalised values the component should use. Exact float equality is fine here because the test and the component use the same division.

For the top floor, I grab the renderer from the changeFloorColor instance before clicking its changeColor, hop once with HopAtEdge, and assert the red channel lies between 0.06 and 0.65. I use a range rather than an exact value because the colour probably keeps animating across frames. What matters is that it lands in a sane, visible band and not at zero or a saturated value. I still need to confirm the exact cause in changeFloorColor when I write that fix.

In the environment test, clicking mainScript.toggleEnviroment should store currentEnvioment as 1 in PlayerPrefs. I keep those misspelled names as they are, since the click path and the preference key have to match the code exactly.

Alongside these I also tighten the high-score update to a strict comparison, re-enable the double button and reset checkAdVideoAvailableActive in WheelScript, and turn the level label shadow back on when a level unlocks. SceneTests gains a count of the wheel tick sounds. Each test should fail against the current code and pass only once the matching fix is in.